While fever mode is active, the gold-per-second label still shows the normal rate. When fever starts or ends, the label should update to match the current work speed, for example 16/Sec during fever and 4/Sec afterwards. That way players see the rate they actually earn.

Today FiverSave takes the spent seconds off SavedFiver, switches fever and double mode on or off, and sets pitch and PlayerPrefs. It never refreshes the gold-a-second text, so DPS_label keeps whatever rate it last showed after Double_Work changes. The cleanest fix is to record Double_Work on entry. Then, at the end, if it differs, call DPSUpdate, which probably already builds the label from the work speed. I only recompute when the speed actually changes, not on every tick, because FiverSave probably runs often while fever counts down. Calling DPSUpdate unconditionally would be simpler but wasteful.

The work tests should pin the label to "16/Sec" while fever and Double_Click 4 are active. After fever ends and Double_Work is back to 1, the label should read "4/Sec". Separately, Direction_Ready should set GS to Play, so that seat taps do nothing while the turn buttons show. The seat test covers that.